When a signed-in user creates a repository in Gluon and opens its permissions dialog, the user who created it should appear as the repository's owner. Today that does not happen reliably, so users cannot see who owns a new repository or trust the permissions view.

The permissions dialog takes the owner it shows from the repository info. For a repository that the signed-in user just created, the owner is probably not filled in from that user's saved account on the server. So "alice" does not reliably appear among the dialog's text blocks. The fix probably belongs where the repository gets created or where its owner is resolved for display, likely through the account lookup under PlasticGui.WorkspaceWindow.Home, which this test now imports. I would rather pull the owner from the stored account for the target server than hardcode a name or read a local OS user. The OS user would be wrong whenever the workspace signs in with a different identity.

The test should pin down the behaviour end to end. It saves an account for "alice" on "localhost:8087" in name working mode, creates a repository, and opens the permissions dialog. It then checks that some TextBlock shows exactly "alice" and cancels. One edge case still needs a look: a repository on a server with no saved account. That case should probably fall back cleanly rather than crash.